When saving throttling settings for a connection, if no time window is picked in the calls-per-window or KB-per-window dropdown, the stored rate window gets a meaningless value that matches none of Second, Minute, Hour or Day. Saving with no window selected should store Second instead, so the saved settings stay valid and load back sensibly.

Right now both branches cast the combo box's SelectedIndex straight to RateTimeWindow: comboBoxCallsWindow for RateLimitMode.CallsPerWindow and comboBoxKBWindow for KBPerWindow. When nothing is selected, SelectedIndex is -1, so RateWindow becomes (RateTimeWindow)(-1). That is not a defined member, and whatever reads or persists the setting later will probably mishandle it. The code relies on the list order Second, Minute, Hour, Day lining up with the enum by index, so index 0 is Second. Clamping with Math.Max(0, SelectedIndex) maps "no selection" to Second and leaves every real choice as it is. I prefer that to forcing a selection in the form or rejecting the save, because the bursting line already treats index 0 as its own case and the clamp keeps the change small.

Bursting needs a look too. It checks SelectedIndex == 0 on the raw index, so with no selection it still uses the checkbox value, while the window is now stored as Second. Under the existing comment, Second always stores bursting as off, so a later pass may want to make these agree. A test should set SelectedIndex to -1 on each combo and confirm RateWindow comes out as Second, and that indices 0 through 3 still map straight across.